The Skid command handler misbehaves in three places. Commands with fewer than six values that start with a module name or shortcut are never handled by the module branch. The out-of-range message for the X coordinate prints for every value, valid or not. The SetCloneLW debug log puts the second value in the wrong slot. All three should work as intended.

The module-name branch only runs when cmdValues.Length is at least 6, yet the comment says it should take priority over other sub-commands for each argument count it covers. Shorter commands that name a module fall through to other handling. I'm lowering the threshold to 1 so any non-empty command gets the module lookup first, and updating the comment to match. The lookup runs twice, so it must have no side effects. I still need to check that the sub-command handling for counts below 6 doesn't now get shadowed in ways callers rely on.

The cutValeurX1 check reads "> -141 || < 117", which is true for every number, so the "carteGraphVirt_appearReverse" message always shows. Flipping it to "< -141 || > 117" fires only outside -141 to 117 inclusive. Tests should cover -141 and 117 (silent), plus -142 and 118 (message). In the SetCloneLW log, cutValeur1 goes into logParts[8]. I'm moving it to index 3, which none of the nearby assignments fill, so the value lands mid-message. I'll check the array length to confirm index 3 is valid.